The scan view code, and the table code around it, is full of comments that cite old defect-tracker numbers: "SPR 30970", "SPR31150", "SPR 32365", "SPR33739", "Bugfix:#2143361" and similar. These numbers mean nothing to anyone reading the source now, and the tracker they refer to may not even be reachable. Please remove the ticket references from these comments. Where a comment was only a ticket number, either drop it or replace it with a short note on what the code does. Any useful explanation already in a comment should stay, so the reasoning behind the code is still there for the next maintainer.

The scan view class has several comments whose only content, or whose prefix, is a tracker id. Three places just above a call to ActivateProjectDocumentScanViewers or the BringToFront/ActiveMDIItem block say nothing more than "SPR 30970". The TIC_ScanRange summary opens with "SPR31150". The comment before setting ScanViewer.ActivePane starts with "SPR 32365:". The comment before the displayed-mass-range check starts with "SPR33739:". The comment before activating the main window starts with "Bugfix:#2143361.". None of these ids tells a reader anything, so the job is cleaning up comments, not changing behaviour.

For each comment I choose between deleting it and rewording it. Two of the bare "SPR 30970" lines sit right before code that explains itself: the BringToFront block already has a comment above it about being on screen, and the InvokeOnUIThread lambda already has one about controls. I delete those outright. The third, in the block that creates the TIC panel, is the only hint of why ActivateProjectDocumentScanViewers is called at that point. There I write a one-line reason instead: the new TIC view comes to the front together with the document's other visible views. That wording claims only what the method name and argument imply, so it should hold, but I still need to check ActivateProjectDocumentScanViewers to be sure it doesn't promise more than the method does.

For comments that already carry real explanation, I strip the prefix and keep the text. "Mimic user behaviour (switching windows)…" stays as it is. The multi-line ActivePane note stays. The TIC_ScanRange summary becomes "Generates a single summed spectrum for the selected scan range." The scan-range comment becomes "Keep the selected scan inside the visible TIC region." I am not rewriting the prose beyond that, because the goal is to lose the ids, not to re-document everything.

The same cleanup applies elsewhere. In the tables code there are "BugFix #26750", "Cause of Bug 24996…" and "Bug #283" remarks that get the same treatment. The vague Bug 24996 line becomes a plain statement that the old rows and columns are cleared before the new match is shown. I should also grep the rest of the GUI project for "SPR", "Bugfix" and "Bug #" patterns so nothing is left half done.

Since only comments and XML doc text change, no test can detect a difference. What I check is that the build is clean, that the XML doc for TIC_ScanRange is still well formed, and that no executable line was touched by accident. A search for leftover ticket patterns afterwards is the practical check.